When the driver does not build a load, pressing Next on the trip details screen goes straight to the pre-trip summary. So the driver never reviews the stock already on the truck, and on a metered vehicle the register readings are never taken or posted. The wanted flow shows the truck's current inventory by compartment first and reads meter totalizers only when the vehicle is metered. The trip then starts with correct quantities and pre-trip totalizers.

Today the non-build branch after fetching inventory navigates to g_PRETRIP_SUMMARY_VIEW_NAME. It passes only inventory.Item2.Inventory along with the trip, vehicle and notes parameters. The summary gets a flat list and shows whatever quantity it holds. No step lets the driver confirm prior cargo per compartment, and no step decides whether totalizers are needed. I route this branch to "PriorCargoPage" instead and pass the whole inventory.Item2 so compartment detail survives. I add "primaryVehicleRefId", looked up with database.GetOrgAssetByAssetId(PrimaryVehicleNumber)?.AssetRefId; the null-conditional covers a vehicle the database does not know. I add SelectedTrip.isPreloaded. I add AppConstants.NavParamKey_isMetered, set by whether meterHelpers.CoalesceMeteredVehicleForTrip(ResolvedTruckNumber, TrailerNumber) returns a vehicle. The load-build branch stays as it is.

The prior-cargo page should move on to the summary, passing through the totalizer page only when the vehicle is metered. The start-trip code needs to set IsVehicleMetered from the pre-trip metered check and whether meters were captured. The old rule could only ever turn the flag off. Tests should cover both cases. For an unmetered truck, check that PriorCargoPage appears, that PretripTotalizersPage is never shown, and the summary quantity. For a metered truck, check the compartment quantity, that a positive totalizer reaches the server's PreTripTotalizer1, that IsVehicleMetered ends up true, and that the PRETRIP snapshot message is queued.